Report forms name right alignment in text fields inconsistently: some write `HorizontalAlign. RIGHT`, others `TextOutputForm.HorizontalAlign.ALIGN_RIGHT`. Neither matches the alignment member name the runtime now uses, `HorizontalAlign.Right`. Every form should use that one spelling so the reports build and right-align page numbers and values as intended.

In this report's Generate, the page number at column 14, four characters wide, passes `HorizontalAlign. RIGHT` as its alignment. The other report forms show the same problem in two spellings: the uppercase `RIGHT`, and `TextOutputForm.HorizontalAlign.ALIGN_RIGHT` in the page-header and value fields. The enum member is `Right`, so these references need to match it. I could have added aliases on the enum to keep the old names compiling. I chose to use the single spelling the runtime now uses everywhere instead of keeping parallel names alive.

The fix here changes only the alignment argument. The positions, widths and the data index stay as they are. The same edit has to happen in the sibling report files. I should search the project for any remaining `RIGHT` or `ALIGN_RIGHT` uses, and probably for any LEFT or CENTER variants as well. A test should check that the page number still renders right-aligned inside its four columns.